In the SpringHunting panel, several locals are named `don`, a name that says nothing about what they hold. Worse, it means a different thing in each method. In one place it is a 0/1 road offset added to the map index, in another a bool for whether a chest was collected, and in a third the raw activity progress. Anyone reading the map-ID, road-group or monster-slot logic has to re-derive what each `don` means. These locals should have names that describe their contents, and behaviour must stay exactly the same.

Right now `don` shows up in four methods of SpringHunting. In the map-ID helper it is 1 when bNextRoad is true, otherwise 0, and it is forced to 0 when IsLastSpringHuntingEctype() holds. It is then added to m_NowProgress / 3. The road-group method works the same way: it is 0 if m_MonMgr.IsThisRoadChestGet() is true, otherwise 1, and the result is added to progress / 3 before looking up CData_SpringHuntingMapCfg. In the refresh method it holds IsHaveChestGet() as a bool and is passed negated to GetMapID. In the battle-effect method it is just m_NowProgress, and the switch uses it modulo 3 to choose a monster slot. One meaningless name over three different meanings is the real readability problem.

I'll name each one for what it holds. The two integer offsets become `roadOffset`, since both are the amount added to progress / 3 to step onto the next road's map. The bool becomes `bChestGot`, following the b-prefix style already used for `bNextRoad`. The progress copy becomes `progress`. I thought about dropping the progress local and switching on SystemGlobal.m_activity.m_NowProgress directly. A named local is a smaller step and still reads clearly next to the comment about progress % 3.

Nothing else should change. Every ternary, the IsLastSpringHuntingEctype override, the `!` in the GetMapID call, the division by 3 and the modulo must stay exactly as they are. All the renamed variables are method-local, so no other code refers to them. I'll do the same cleanup for similar opaque locals in a few other panels in the same pass: `dStroy`, `aff`, `gist`, `neExct` and `Ados`. Those are independent renames too.

Since this is a pure rename, a test should show that the outputs are unchanged. For GetMapID, check progress 4 with bNextRoad true, which gives map 2 per the existing comment, and check that the last-stage case stays at progress / 3. Road-group selection should be checked with the chest taken and not taken. The monster slot chosen for each value of progress % 3 should also match the current behaviour.